In CanvasFader, the realtime wait field is called fadeTimeLength. That name suggests it controls how long a fade takes, but it actually holds how long the canvas stays hidden between fading out and fading back in. The name misleads anyone who reads or tunes the fader, so it should say what the field really does. Behaviour must not change.

Today the WaitForSecondsRealtime field starts at 0.3 seconds. The routine starts a fade-out, yields on this field, and then starts a fade-in, so the field is the length of the hidden pause. It has nothing to do with the fade's duration. The doc comment above it already calls it the realtime hidden period that is lengthened by Reset. I'm renaming the field to hiddenWait to match that comment, rather than rewording the comment to excuse the old name, since the name is what readers see at every use site. A getter like HiddenDuration would also work, but nothing needs a new member.

The field is private, so the rename only touches this class. It is used in the else branch that resets the wait, in ResetWait, in the yield inside the routine, and in IsWaiting, which reads keepWaiting. Public members such as ResetWait and IsWaiting keep their names. Because the field is private, any serialized data probably doesn't depend on it, though that is worth a quick check. No test should see any difference. The existing behaviour of IsWaiting and ResetWait, including the shared-instance reset lengthening the wait, should be unchanged.